There is no test yet showing that a presentation moved to a new logical path is found where it was moved, with its content intact. When a document moves from "Hymns/Grace.pro" to "Archive/Grace.pro", three things must hold. It is found under the new path. The old file is gone from the workspace folder. Edits applied after the move still land in the shared snapshot. Without coverage, moves can quietly break search or lose edits.

The existing DocumentTests add documents with AddAsync and check failure cases. Nothing yet covers the full lifecycle of moving a document. I want one end-to-end test. It opens a local workspace and builds a LoroDoc with a "presentation" map and a title. It records the version vector before adding the document at "Hymns/Grace.pro", then edits the title after adding. It then calls RelocateAsync to "Archive/Grace.pro" and loads the incremental updates exported since that saved vector through LoadAsync. Doing the update after the relocate is deliberate. It shows that content changes reach the document by its id, whatever path it now has.

The test should pin three things against the generation from ReadWorkspaceAsync. A case-insensitive search for "grace" returns exactly one match, and its LogicalPath is the new path. A search could easily return a stale duplicate under the old path, so Assert.Single matters here. The old file no longer exists on disk under the workspace RootPath. The shared snapshot's title is the edited one. I reuse the existing Title helper for that check. I use the workspace's RootPath, not core.Home, because that is where files should land.

Separately, the startup test's dispose can hang. Bounding it with WaitAsync turns a hang into a failure, not a stalled run.